We have no end-to-end coverage for replaying a battle from a report mail. The existing tests build mail data by hand and only check how the report view renders. Nothing checks the real path: the client connects to the local game server, receives a battle report mail, the player opens it from the mail list, and presses replay, which should land in the PvP scene with the same battle. I want a test that drives this whole flow through the UI. It should confirm that the replayed battle is the one from the mail and that every configured army actually appears.

The tests in this class already cover the battle report view. They assign a hand-built mail to WorldMapData.CurrentMailData and then assert on texts such as ResultText and BattleMailPlayer1/LossTxt. That proves the view renders, but nothing runs the mail through the network layer or follows the replay button into the PvP scene. A break in mail push registration, in list cell wiring, or in turning mail battle content into CurrentPvpData would go unnoticed.

I'll start a real Server on port 0 so it picks a free port, and seed it from player.json under AppContext.BaseDirectory. I connect PomeloClient to loopback on server.Port and wait on NetWorkStateChangedEvent until it reports Connected. Using the real server instead of faking FightReport messages again is what gives this test value: the mail comes from the server's own battle data, not from a Fighter() helper in the test. The ForceGuideManager GameObject is probably needed because the mail or replay UI looks one up. I should confirm that, but creating it is cheap. MailManager.RegisterPushMailInfo must run before SendBigestMailId, or the mail the server sends back has no handler.

Next I drive the UI the way a player would. I open MailListView through CODWindowManager and click the first cell's TouchButton, then click BattleReportView/BackPlayButton, all through Terminal.Execute so the real button handlers fire. UI instantiation is asynchronous, so I give it a few frames with PlayerLoop.RunFrames between steps. The network and scene-loading waits use RunUntil with timeouts of 5 and 10, so a hang fails the test instead of blocking the run.

The assertions need to pin down two things. First, the replay really comes from this mail: CurrentPvpData.BattleId must equal the BattleId in the first mail's BattleContent. Second, the scene really built the battle: the number of ArmyNode objects must equal the sum of PvpArmyConfig counts over ActiveConfig and PassiveConfig. Checking only that PvpStartTipsView opened would pass even with an empty battlefield. This needs the View.PvpBattle.Entities, Model.Mail and GameServer namespaces, plus System for AppContext. UnityEngine.Object has to be written out in full because System also brings in an Object type.

Cleanup belongs in a finally block so one failure doesn't poison later tests. I disconnect the client, stop the server, clear local mails so the next run's count-equals-one check still holds, and reset CurrentMailData, as the neighbouring test does. One open point: the connection handler I add to the static NetWorkStateChangedEvent is never removed. It only flips a local variable, so it should be harmless, but it is worth a second look.